Several handlers in the home screen controller use local and field names that mislead readers. The responses for the notice roll, bubble count, feed action and bubble check all parse into a variable named after a prize check they have nothing to do with. The extra values for the doubled-reward bubble alert sit in a dictionary named after one of its keys. The strategy page lookup calls its result a clone. The chick dialog's hide timer is held in a field named as if it were an enumerator. Rename these to say what they hold, with no change in behaviour.

In this controller, every network callback that parses a reply builds a JSONObject called checkprizeJson. That happens in the notice roll request, the bubble count request, the feed action and the bubble check. None of them checks a prize. The name was probably carried over by copying one handler into the next. Someone reading getFeedAction or getBubbleCheck has to stop and wonder whether a prize endpoint is involved. I will call each of these plain json. Each is a short-lived parse of the reply body, and the GetField("content") or GetField("code") that follows already says what is read from it.

In the getBubbleAction callback, the dictionary handed to Ads.Instance.LoadAlertAd is called from, because its first entry is the "from" key with the value "bubble". The name describes one entry and not the collection, and it shadows the meaning of the key itself. The dictionary also gets a "bindCross" entry when bindCross is non-empty. I will rename it to values, since it carries the extra values for the alert. The keys, the alert text and the title stay exactly as they are. Both branches still pass the same dictionary object, so the alert receives the same contents as before.

In the strategy handler, FindView(MainSceneController.ViewEnum.Strategy) returns the strategy view's GameObject, but the variable is called cloneObject. Nothing here clones anything. I will name it strategyView. The null check on it and the GetComponent<StrategyViewController>() call that wires Ads.Instance.ShowBanner as the page callback stay the same.

The field declared as Coroutine enumerator holds the handle from StartCoroutine(HideChickTalk()). The chick talk method uses it to stop the previous hide timer before starting a new one. The name suggests an IEnumerator, which is the type HideChickTalk returns, so readers can mix up the routine with its handle. I will rename it hideTalkCoroutine and keep the null check, StopCoroutine on it, and the reassignment in the same order. The restart behaviour stays the same: each new line stays up for the full 4.8 seconds. I also need to look for every other use of this field in the class, such as in a disable or destroy path. Those uses must be renamed too, or the class will not compile. Because the field is declared without an access modifier, it is private, so nothing outside the class can touch it.

I am doing this as a rename only, not as a wider cleanup of the handlers. Keeping the change mechanical makes it easy to review and keeps the risk at zero behaviour change. There are a few things to check. C# does not allow a lambda local to reuse the name of a local or parameter in the enclosing method, so I need to check that no enclosing method already has a json local. I also need to check that the class has no json or values field that readers might confuse with these locals. The remaining ones have no chance of colliding.

For verification, the project has to compile cleanly. A quick manual pass should confirm four things: the notice roll still fills, the bubble count still updates, the feed codes still get the same reactions, and the doubled-bubble alert still receives "from" set to "bubble" plus bindCross when one is present. A test of the chick talk should pin down that showing two lines in quick succession stops the first hide timer, so the dialog stays up for 4.8 seconds after the second line.